The schematic network editor in WFD Explorer needs to build drainage basins or surface water units from the features of other map layers. Moving a node should carry its links along, and deleting a node should remove its links. The editor forms must keep working with the reworked map and network controls, and still expose the map as before.

Today this form's map property is typed as SharpMap.Map and simply returns mapControl.Map. The node-generation and node-editing work brings in map control types from the DalreNix.Plugins.SharpMapGis.Forms namespace. Those controls probably expose their map (and, in the measures editor, their Data) through a more general interface than before. So the plain return would no longer compile, and I also need the using for the new namespace. I'm casting to SharpMap.Map rather than widening this property's type. Callers of the property likely depend on the concrete Map, and I want to keep the form's public surface stable while the plumbing changes underneath.

The risk is that the cast throws if the control ever holds a different map implementation. I still need to check that the control always creates a SharpMap.Map. Several other forms need the same namespace import, and the measures editor needs matching casts of its Data to IWFDNetwork. A test should check that the property returns the very map instance the control holds and that it is not null.